Big-endian files in this format load wrong. Some 16-bit values come out as garbage, and after the first track the reader loses its place, so later tracks are misparsed. The track list of such files should import correctly, with every track read from its proper position.

When the endian flag `e` is set, the reader takes a 16-bit value with `a.ReadUInt16()` and stores it in the int `gv`. It then calls `IPAddress.NetworkToHostOrder(gv)`. That picks the 32-bit overload, so on a little-endian host the two meaningful bytes end up in the high half of the int and the value becomes huge. The value has to be swapped as a 16-bit quantity. I will cast to short, swap, then cast back to ushort so it stays unsigned, since the value was read with ReadUInt16. I won't add a hand-written byte swap, because the cast keeps it consistent with how swapping is done here.

In the track loop, each entry is read from the stream, but the stream is not moved to the end of the entry. Any bytes the parser skips or over-reads leave the stream misaligned for the next track. Since `m` and `@as` are in scope there, I will set `a.BaseStream.Position = m + @as` at the end of each iteration. I take that sum to be the start of the next entry, though I should check how they are set. A test should load a big-endian file with several tracks and check the 16-bit field and the order of every track.